Assigning a name to SelectedReportName, SelectedHeader or SelectedFooter on the report selection control does not select the matching entry. The list and combo boxes stay as they were. Setting these properties from code should select the named report, header or footer, matching what the getters return.

The getters read SelectedValue from kryptonListBoxReports, kryptonComboBoxHeaders and kryptonComboBoxFooters and call ToString on it. The setters write the incoming string to SelectedItem instead. The controls are probably data-bound, with a ValueMember, so their items are objects and not plain strings. Assigning a string to SelectedItem then finds no equal item, and the selection does not change. Writing to SelectedValue makes the setters mirror the getters and lets the control look the item up by its value member. I prefer this over searching the items by hand for a matching name.

Edge cases: if a control is not data-bound, SelectedValue behaves differently, so the binding setup still needs a look. A name that matches no item should just leave nothing selected or the selection as is. A test should set each property and check that the getter returns the same name.